The protocol and EPR test cases are full of casts that change nothing, such as `(List<MsgType>)null`, `(double)` on numeric literals and `(int)` on values that are already ints. They make the test logic harder to read. The wanted outcome is cleaner code that compiles to exactly the same behaviour.

Here the code builds a `ComValIgnMod` with `false, true, CommonValTypeEn.UUTSentUnexpectedMsg` and a null message-type list, casting the null to `List<MsgType>`, and adds the rule to `m_ObjPD2Helper.IgnoreList`. The EPR source test does the same for `ReqCbl`. I want plain `null` in both places, matching the other redundant-cast cleanups in this pass (`MapPacketDetails(msgIndex)`, `duration <= 10`, literal byte and uint arguments).

A cast on `null` is only safe to drop if no other constructor accepts, in the fourth position, a type derived from `List<MsgType>`. I still need to check the `ComValIgnMod` overloads. If a second one takes some other list or a string, bare `null` becomes ambiguous and the build fails. That is loud, so it is acceptable. If an overload takes a base type such as `object`, C# still picks the most specific match, `List<MsgType>`, so nothing changes silently. There is no runtime behaviour to test. A clean build is the proof, plus an unchanged result from a test run that relies on ignoring unexpected UUT messages.